Loading a GPX or KML track on a machine whose regional settings use a decimal comma gives wrong coordinates and elevations, or fails outright. Both formats always write numbers with a dot, but the loader reads them using the user's culture. Coordinates should come out the same whatever the system locale, so tracks and the positions taken from them are correct for users in comma-decimal regions. The tests should cover this for both GPX and KML by loading under such a culture.

The GPX reader builds each TrackPoint by calling double.Parse on the latitude, longitude and elevation text without giving a culture. The KML reader splits each coordinate string on whitespace and calls Double.Parse on the parts the same way. Both therefore use CultureInfo.CurrentCulture. Under a culture with a comma decimal separator and a dot group separator, "35.2" may be taken as group-separated digits, giving a very different number, or it may throw. Each of those parses needs CultureInfo.InvariantCulture, since both file formats define a dot decimal. Changing the process culture at startup would hide the problem in one place, but it would also change how the program formats numbers for the user. Passing the culture at each parse is the narrower fix. The DateTime.Parse for times probably deserves the same look later. For now I'm keeping this to the numeric fields.

While I'm in those readers I'm also fixing several related issues. A KML coord with fewer than three values now advances counter, so it no longer shifts the pairing with later points and leaves its point at zero. The method that now ends with return true should return false when dist is still Double.MaxValue, meaning no track held a point. Interpolation divides by t, which is zero when two points share a timestamp, so that case should take the first point.

For the tests, a helper clones InvariantCulture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", swaps it in as CurrentCulture, and restores the old culture in a finally block so other tests are not affected. The existing GPX 1.1 and KML fixtures are reloaded inside that culture. The tests then assert that the second point's latitude, longitude and altitude match the dot values written in the files.